TdsExportReset has only a protected constructor, which takes a dummy trailing int, plus whatever located overload it chains to. Parser and builder code in the assembly has no ordinary internal way to create one, either with or without location info. Sibling nodes such as the import-reset and export-report statements need the same entry points, so they can all be built in a uniform, validated way.

Today TdsExportReset exposes a protected constructor taking point, export, reset and a trailing int filler. The doc comment says that int only tells this overload apart from the others and that the serializer passes 0. It chains to the base with the export keyword. There is also a constructor starting with a ref LocationInfo, which I chain to. In-assembly code has no internal entry point, so callers would have to pass the filler themselves and would skip member validation. I want two internal constructors: one without location, which passes 0, and one taking ref LocationInfo at the end, which forwards to the located overload. Both should gate point through MemberValidation(export, reset) and fall back to default.

Other AST nodes get the same pair. For consistency I'll add ExcludeFromCodeCoverage to both. I still need to check that MemberValidation throws on null members, since a plain boolean gate would silently drop point. A test should confirm that both constructors set Export and Reset, that the located one records the location, and that null members are rejected.